When `save_screenshot` is called without a `background`, the image comes out on a white background. The default should be black, so that a plain screenshot request gives the dark background the drawing tool expects, and the highlighted-selection output reads correctly.

The dispatcher's `save_screenshot` case reads `background` through `p.Text("background", "White")` and hands it to `ColorTranslator.FromHtml`. Any caller that leaves the parameter out therefore gets a white background. The new rule test calls `SaveScreenshot` directly with `Color.Black`, and it expects outlined white pixels (for example at (2, 40)) against a darker surround. The pipe action's default should match that.

The simplest fix is to change the fallback string to "Black". `FromHtml` resolves named colours, so it accepts that as readily as "White". I am keeping the default at the dispatcher and not moving it into `ViewExporter`, because `SaveScreenshot` takes a required `Color`, and the other defaults here (mode "auto", width and height 0) also live in this dispatcher. An explicit `background` still overrides the default. A pipe-level test should omit `background` and check that a blank area of the saved image is black. It is also worth checking whether any tool description or skill text states white as the default, since that text would now be wrong.